At very late waves, fast-forward balance simulations break when computing the event enemy sample and the realm-shift enemy sample, because the minimum sample size outgrows the simulation's per-wave enemy cap. Late-wave simulations should keep running, with these samples stopping at the cap.

In fast-forward, the event target scales the cadence target by BalanceSimulationEnemySampleScale. It then clamps it between a floor of min(cadenceTarget, 18 + _wave) and a ceiling of min(cadenceTarget, BalanceSimulationMaxWaveEnemies). The floor grows with the wave, but the ceiling never exceeds the cap. Once 18 + _wave passes BalanceSimulationMaxWaveEnemies and the cadence target is also above the cap, the floor ends up above the ceiling. Math.Clamp throws when min is greater than max. Per the test comment, that point comes past wave 122.

The fix is to cap the floor's 18 + _wave term at BalanceSimulationMaxWaveEnemies, so the floor can never pass the ceiling. I could drop the floor instead, but that would lose the protection against tiny samples at normal waves. Capping only the floor leaves every wave below the crossover unchanged. The realm-shift target uses the same clamp on baseTarget, so it needs the same fix, and both comments need updating. A test should set fast-forward on, set wave 130 and a realm shift, and assert that both CurrentEventEnemyTarget and CurrentRealmShiftEnemyTarget equal the sample cap.